The stopwatch display's update routine in StopWatchDisplay is hard to read. Its time parts sit in locals with opaque names, and its two "00" format patterns are spelled out inline, one of them twice. It should read plainly, like the matching cleanup in OIUtils, with exactly the same on-screen text and blinking colon as today.

UpdateDisplay clears displaySB and splits secondsTotal into num (minutes), num2 (hours) and num3 (days). It reduces minutes modulo 60 and hours modulo 24. When hours and days are both zero it shows minutes:seconds. Otherwise it shows hours and minutes, with a colon on even seconds and a space on odd ones, which makes the separator blink. The logic is fine. It is just obscured by the numbered names and the literal patterns "{0:00}:{1:00}" and "{0:00} {1:00}".

I'll rename the locals to minutes, hours and days. I'll also point the three AppendFormat calls at two named format strings, formatStringColon and formatString, rather than repeating the literals. Whether those fields already exist in the class still needs a look. If they don't, I declare them with exactly the old patterns, so the text cannot drift. Arithmetic, branch conditions and the odd/even test stay untouched.

A test should pin down three outputs. Under an hour it gives mm:ss. At an hour or more it gives hh:mm with a colon on an even second and a space on an odd one. And hours wrap at 24 once days are nonzero.